The sample workflow bundle that AgentProjectWorkspaceStore gives agents uses field names that do not match the bundle and station schema. The operations use `type`, `controlId` and `catalogComponentId`. Station ports use `typeName`, `accessName` and `defaultValue`, and the station front matter carries a stray `schema` field. An agent that copies this example produces a bundle the importer will not accept, or only partly understands. The example is meant to be a template, so it should use the exact field names the current bundle and station formats expect, and keep its values and layout unchanged.

Right now the store builds two JSON blobs. The first is a station wrapper serialized into the "---json" front matter of the candidate markdown. It declares a `size` input with a slider-family project source and a `geometry` output. The second is the workflow bundle, which wraps four operations: create a native slider, nickname it, set its value and range, and create the station from the candidate. Both blobs still use an older set of names. Ports identify themselves through `name` and describe their data with `typeName`, `accessName` and `defaultValue`. The project source puts `slider_family` under `schema` and `all_sliders` under `kind`, and points at the control through `path`. The bundle header has `bundleId`, `baseSha256`, `taskGoal`, `note`, `dryRun` and `allowDestructive`. Each operation is tagged with `type` and addresses controls through `controlId`.

This text is a template that agents imitate, so every stale key spreads into the bundles they write. I am renaming to the vocabulary the schema uses now. Operations get `op`. Creation gets `@ref` and `componentGuid` for the native control, and `@ref` plus `instanceGuid` for the station. Mutation ops get `target`, and the nickname goes in `nickName`. The station body moves into `stationMarkdown`, where before it was an anonymous member that happened to be called `candidate`. The header becomes `planId`, `sourceGraphSha256`, `humanTask`, `confirmationExcerpt`, `recompute` and `saveDocument`. The old `dryRun = true` and `allowDestructive = false` keep their boolean values, but they now sit under different meanings. I need to confirm that recompute-on and save-off is the right default for a sample.

On the station side, each port gets a stable lowercase `id` ("size", "geometry") and a display `name` ("Size", "Geometry"). The comment explains why: context.Get and context.Set in the embedded code key off "size" and "geometry". Those strings have to keep matching, and they now live in `id`. `type`, `access` and `@default` replace the suffixed names. C# needs the `@` on `default` and `ref`, and System.Text.Json writes those as plain "default" and "ref", which is the output I want. The project source becomes `kind = "slider_family"`, `scope = "all_sliders"`, and `controlName = "Size"` instead of `path`. The `schema` line in the station wrapper goes away, because the station format apparently no longer expects it there. The bundle keeps `schema = "daltalor-workflow-bundle/v1"`.

The alternative is to keep the old keys and add aliases in the parser. That would hide the drift and leave agents learning two dialects, and a sample should show one canonical form. Everything else stays the same: the GUIDs, coordinates x 0 and x 650 with y 0, the 20.0 default, and the 1.0 to 100.0 range. The slider GUID in `@ref` and `target` still matches the station's `controlId`, so the shared control links up. Any instruction prose or docs elsewhere that repeat the old key names probably needs the same rename. I will check them.

A test should take the generated sample and run it through the real bundle parser and validator. It should also parse the embedded station front matter with the station reader. Both need to succeed without warnings. The test should also assert that the input id equals the key the code reads, and that the slider reference resolves to the control the station's project source points at.